Several spots in the game controller and level code keep values that are never used or that only add clutter. There is a grid width read that is thrown away, a temporary JSON string that exists only to be returned, an alias used for a single rule replacement, a counter that is never read, and a flag compared against a constant true. The wanted outcome is leaner code whose behavior does not change.

In the level setup path, gridWidth is declared, then set from the RectTransform width of gridPanel, and never read afterwards. The later code, with ShowLevelDisplayUI and the firstGridResizeComplete check, does not use it. GetGameDataJson stores JsonUtility.ToJson in a local only to return it. The rule-replacement branch copies DisplayRuleSet into dr just to assign a single element. I can drop the width read completely, since reading rect.width appears to have no side effect. The other two I can fold into direct expressions. The same sweep covers the level-building loop in another file, where i is incremented and never read, and the user-level parser, where isColorEnabled is always true. I will compare colorEnabled against true directly rather than delete the comparison, so the expression stays the same.

The rule replacement has to keep writing into the same DisplayRuleSet.Rules array before UpdateRulesDisplay runs, so that the display shows the new rule. Tests should confirm that a replaced rule shows at ruleIndex, that saved JSON is unchanged with and without prettyPrint, and that a user-defined level keeps its colored setting.